The project no longer compiles: damage-type checks in the Game2D actor code still refer to an old enum member name that `EBuffDamageType` no longer has. The code should build again against the current enum, and plain damage hits should still trigger the beaten reaction, just as critical hits do.

In two places the Game2D code decides whether an actor was "beaten". One is right after `ShowFightFont(effect.Damage)`. The other is in the loop over `target.BuffEffect[j]`, after the `preHpList` and `SetBlood` handling. Both set `bBeaten` when the damage type is `EBDT_Normal` or `EBDT_Critical`. The enum members have been renamed, and other callers such as SkillEditor and Plot now use `EBDT_Damage` and `EBDT_Cure`. So `EBDT_Normal` probably no longer exists, and even if it did, plain damage would never match.

The fix is to compare against `EBDT_Damage` in both checks and keep `EBDT_Critical` as it is. Cure effects should still not set `bBeaten`. I should also look over the rest of this file and its callers for other old enum names. Other renames appear in related files, such as `Direction.Left` and `Right`, and `BubbleType.Normal_W`. A test should confirm that a damage effect sets `bBeaten`, a critical effect sets it, and a cure effect does not.